Requesting the effective schedule for a schedule instance builds a URI with a doubled slash at the end, such as "/evox/schedule/schedule/5/viewEffectiveSchedule//". The request should go to "viewEffectiveSchedule/" with a single trailing slash, so the operation reaches the intended endpoint reliably.

The method formats three pieces: the result of BuildScheduleUri, which the existing comment says already ends in "/", then the literal "viewEffectiveSchedule/", then another "/". Because the middle literal carries its own trailing slash and a separate "/" follows it, the path ends with "//". The comment even records this output for instance 5. Depending on the server, that double slash may not match the route. The fix is to remove the slash from the middle literal and keep the separate "/" argument. The format stays "{0}{1}{2}", and the result ends in exactly one slash.

I also update the comment so it shows the corrected single-slash URI. A test should check that for instance 5 the string passed to ExecuteOperation is exactly "/evox/schedule/schedule/5/viewEffectiveSchedule/". Sibling methods that build URIs the same way are probably worth a look for the same doubling.